Some local names in the Salon reports code read as leftover placeholders: the wait form field is called `waitform_sample1`, and the clock-in data adapter is called `adapter1`. Give them plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

The form holds a private `WaitForm` field named `waitform_sample1`. Inside the clock-in report query, the `SqlDataAdapter` that fills the `RptClockIn` DataSet is named `adapter1`. Neither suffix means anything. Only one adapter exists in that block, and `sample1` hints at something copied in and never renamed. I'll rename the field to `waitForm` and the local to `adapter`. That is a pure rename. The query, its parameters, the fill, and the point where `reports` is cleared after the fill all stay exactly as they are.

The local rename is contained within that block. The field is another matter, because other methods in the file probably show or close it. Every use of `waitform_sample1` needs to be found and updated, or the build breaks. I also need to check that no existing local or parameter named `waitForm` or `adapter` sits in the same scope and would clash or shadow. No test is needed beyond a clean build and the report still loading as before.